The code that builds the main menu uses short or misleading names for its local variables. The font prefab instance is `f`, the start/continue panel is `scp`, and the language label is `Languagelbl`. The two Back buttons in each panel are `BackButton1` and `BackButton`, which says nothing about which is the text button and which is the arrow image. This makes the layout code hard to follow and easy to wire wrongly. I want every local named for what it holds. What the menu does at runtime must not change at all: the same objects, names, anchors and behaviour.

The options, purchase and start/continue panels in MainMenu are built by creating GameObjects one by one, handing them to the NGUIHelper calls (AddPanel, AddSprite, AddLabel, AddTextButton, AddImageButton, AddAnchor) and sometimes passing one object as the anchor target of another. The logic is fine, but several locals are cryptic. `f` holds the instantiated FontContainer prefab. `scp` is the start/continue panel and is used as the parent transform for every child there. `Languagelbl` is the label that the Sound and Quality labels anchor to. In both the options and purchase panels, `BackButton1` is the text "Back" button and `BackButton` is the image button loaded from the strelka texture. Nothing in those two names tells you which is which.

The fix is a rename and nothing else. `f` becomes `font_container`, `scp` becomes `start_continue_panel` and `Languagelbl` becomes `LanguageLabel`, which matches the GameObject name it already creates. The back buttons become `BackTextButton` and `BackImageButton`, so the kind of button is in the name. I could also change the mixed casing (PascalCase for some locals, snake_case for others), but that would touch many lines that are already clear. I only rename what is actually unclear and follow the style of the code near each one.

I must not change any string passed to a GameObject constructor or to AddLabel. Other code probably finds these objects by name. The comments already say that "BackButton" is used by two objects per panel and is deliberately not a Find target. Those strings, the anchor offsets and the anchor targets all stay exactly as they are. Only the C# identifiers change. The Sound and Quality labels must still anchor to the same language label object, now under its new local name. Every use of `scp.transform` as a parent has to move to the new name, including the long Continue button call that reads ClearedLevels twice.

The same back-button locals appear in both CreateOptionsPanel and CreatePurchasePanel. They are scoped to separate methods, so the same new names can be used in both without a clash. I still need to check that MainMenu has no field called `LanguageLabel`, `font_container` or the new back-button names. A local would silently shadow such a field, and any later code in the method that meant the field would then bind to the local. The existing `font` field is assigned from `font_container` and stays the field.

The same cleanup is worth doing in the other UI builders. Preloader uses `nc`, `gb`, `ln`, `ln2` and `pbar`. GameUI has `bomb_counter_label` for an object named "CounterLabel" and `bomb_counter_label_1` for the real bomb counter. LevelTimer has a float `t` and a label called `level_timer`. Each of these gets the same treatment: names that describe the content, with GameObject name strings left untouched. In LevelTimer the comment that refers to `t` has to follow the rename so it stays accurate.

No unit test can see a local variable name. The check is that the project still compiles and that the built hierarchy is identical. A play-mode test should instantiate the menu and assert the following: the same child names exist under each panel, such as "LanguageLabel", "SoundLabel", "QualityLabel", two "BackButton" children per panel and "StartContinuePanel" with its children. The Sound and Quality anchors must still point at the language label. The Continue button colours must still follow ClearedLevels exactly as before.